The COM attributes on the directive wrappers, such as SchemaElementNameAttribute and DirectiveRegistry, use short names. They depend on whatever namespaces the file imports. The project has its own same-named types, for example under VallaRel.Runtime.InteropServices, so these names can be ambiguous or bind to the wrong type. They must always mean the framework's interop attributes, because the published GUIDs and class-interface settings form the COM contract.

At the moment, SchemaElementNameAttribute carries ComVisible, ClassInterface and Guid by short name, and DirectiveRegistry carries ClassInterface and Guid. Binding depends on the using directives in scope and on the enclosing namespaces. The project wraps many framework types under matching names, and attribute lookup also tries the name with an "Attribute" suffix. A project type such as a wrapper named Guid or GuidAttribute could therefore make the reference ambiguous, or quietly capture it. Either way the registered GUID or the class-interface choice is put at risk.

I prefer writing the full global::System.Runtime.InteropServices form over dropping or aliasing imports. The file's other members probably still need those namespaces, and qualifying the names is local and explicit. The same edit goes across the sibling wrapper files so they stay consistent. The GUID strings stay exactly as they are. ClassInterfaceType and DispId remain unqualified here, so they still need a look for the same risk. I do not change DirectiveRegistry's missing ComVisible. A test should check by reflection that each class has the framework GuidAttribute with its unchanged value and ClassInterfaceType.None, and that the build has no ambiguity errors.